After saving my answers to an event, the event's detail screens that I return to still show the old answers until the event is reloaded some other way. When Save finishes, those screens should show what I just submitted.

Today Save awaits DeviceManager.Instance.SaveResponses(), sets RefreshEventList and finishes. The event list gets flagged for a reload. Nothing touches CurrentEventDetail, CurrentEventDate or CurrentEventLocation, though, so the detail screens below read the stale cached event. My plan is to fetch the event again through EventBL.RefreshEvent right after saving and store the result as CurrentEventDetail. That refetch probably comes back with new Date and Location objects. So I also re-point CurrentEventDate and CurrentEventLocation at the matching entries by Id. If there is no match, or nothing was selected, I keep the old reference through the null-conditional and the fallback.

The responses are already saved at this point. For that reason I catch ZenririaException from the refresh and carry on: a failed refresh should not block the flow, and RefreshEventList and Finish still run. This needs System.Linq, Zenriria.BL and Zenriria.Core. A test should save a response and then check that the previous detail screen shows the new answer.